The XY chart element code refers to its message IDs and a few shared helpers through short, opaque member names such as aamq.aams, aamq.aanl or abgo.abgr.alb. Reading the error reporting, the slot check or Deactivate gives no hint of which message or which resource is involved, so reviewing or changing this code is slow and error-prone. The wanted outcome is that these references read clearly at every use site across the XY chart sources. Behaviour stays exactly the same: the same messages, detail texts and severities are reported, and the same release happens on deactivation.

In this file the error-to-message mapping first sets messageId to aamq.aams with a single space as detail. It then switches on CallData.Error. The abgc.abge case uses aamq.aank with the call type as detail text. The abgc.abgf case uses aamq.aanl with the curve number as detail text. A further case reuses aamq.aanl and keeps the space. Deactivate calls abgo.abgr.alb(GlobalContext). The client slot check reports aamq.aane when the slot goes past ClientSlotCount - 1. None of these names say what they stand for, which is the whole problem.

I am giving the message container a readable name with numbered members, MessageIds.MessageId01 and so on. I am not inventing descriptive names, because I cannot confirm the exact text behind each ID, and a wrong descriptive name would be worse than a neutral one. The numbering stays a purely mechanical rename. The abgo.abgr.alb chain is clearly a buffer helper being released on deactivate, so ChartDataBuffers.Measurer.Release fits. The other opaque groups used nearby, abgc and abgl, can stay for now.

The mapping has to be one-to-one and consistent everywhere. aanl is used for two different errors here, so both must become the same MessageId20. aane appears both here and in ClientCreated in another file, so both must become MessageId13. Every other file that touches aamq, abgo, abjk or Njq also needs updating together with the declarations, or the build breaks. One use site in another file maps Limits.MaxSubScales to ChartSizeLimits.MinWidth. I want to check that mapping against the declaration before relying on it.

Since the change is meant to be behaviour-neutral, a successful build that leaves no stale references is the main check. A test should pin down that each CallData.Error value still resolves to the same message ID and detail text, including the space fallback. It should also check that an out-of-range slot still reports the same message with severity abgl.evz, and that Deactivate still releases the buffer measurer.